The helper that collects every component on a GameObject implementing a given interface is named GetInterfacesgo. The trailing "go" is unclear and doesn't match sibling helpers such as GetInterfacesInParents. It should be called GetInterfaces across the codebase so call sites read naturally and the API is consistent. Behaviour must stay identical.

In this class, UpdateInputActions fetches every IInputActionQuery on the object, starts m_InputActionsAvailable at -1 and clears the bits each query forbids. UpdateDespawnInsteadOfTeleport fetches the IDespawnInstadOfTeleport components and sets the DespawnInsteadOfTeleport flag if any of them asks for it. Both go through GameObjectExtensions.GetInterfacesgo. The only problem is the name. It reads like a typo, and it stands out next to GetInterfacesInParents. I'm renaming the extension method itself rather than adding a forwarding alias. An alias would leave two names for one thing, and a straight rename lets the compiler flag every caller I miss.

This is a pure rename, so the masking logic and the flag update stay as they are. The rename touches many callers, both static calls and extension-syntax calls: TurretAI, CivilianAI, AgentAI, BasicInteractable, Pickup, the UI tracker classes and others. In SpawnManager I'll also rename a local variable named after the old method. I still need to check for any reflection or string-based lookups of the old name. No new test is needed beyond a clean build, but existing behaviour should still hold. With no queries the input mask should stay -1, and the despawn flag should follow its components.